The row validation loop in the contract master save check keeps its result in two local variables named `ef` and `em`. The names are cryptic, and a reader has to trace every branch to learn that one holds the column to focus and the other holds the warning text. Please give them descriptive names so the validation block reads clearly and is easier to extend with new rules. The behaviour must stay exactly as it is: the same checks in the same order, the same focused cell, and the same warning messages.

Today the loop skips rows whose `MODE` is "Delete". For each other row it walks an if/else chain: missing `REG_DT`, `FROM_DT` or `TO_DT`, a blank trimmed `CONTRACT_NM`, or `FROM_DT` later than `TO_DT`. The first failing rule records a column name in `ef` and a Korean warning in `em`. If `em` is non-null, the code finds the grid row handle from the row's index in `dtWorkSet.Rows`. When that handle isn't `int.MinValue`, it focuses the row and the column `masterView.Columns[ef]`. Then it shows the message through `XtraMessageBox.Show` and returns false. The two-letter names are the only real problem. Nothing says "error field" or "error message", and the two names look alike.

I'll rename them to `errField` and `errMsg`. That matches how they are used and keeps them short enough for the repetitive branch bodies. I considered a small result type or a tuple, but that would be a structural change for no functional gain, so a plain rename is the right size. `rh` is also terse, but it sits right next to `GetRowHandle`, so I'll leave it.

Both variables are declared inside the loop body, so every use is local: the declarations, each branch assignment, the null check, the column lookup and the message box call. Nothing outside the loop refers to them. The null check has to switch to `errMsg`, because it still decides whether the row failed. Each branch keeps pairing its field with its message, and the string literals stay untouched. No behaviour changes, so no new test is needed. Existing coverage should still show that the first failing rule per row wins, that the right cell gets focus, and that validation returns false.